Cleaning up intermediate images should delete the default save folder and, once it is empty, its root folder, while leaving any folder the user chose untouched. The root check hard-codes a backslash, so on a system whose directory separator is not a backslash the default folder is never cleaned up.

The cleanup makes both paths absolute. It trims a trailing backslash from the target and gives the root a literal "\\" suffix, so that the root itself and a sibling such as "DataMatrixHelperPluginX" fail the StartsWith test. Where Path.GetFullPath returns forward slashes, the root ends in a backslash that no real path contains. The prefix test then always fails and the method returns early, so nothing is deleted. I will build the suffix from Path.DirectorySeparatorChar instead. On Windows that is the same backslash, so behaviour there should not change. The sibling guard keeps working because the separator still ends the prefix.

The root directory is later recovered by trimming the suffix off again. That trim has to remove the platform separator as well as the backslash, or rootDir keeps a trailing slash. The prefix test itself should still hold if the target has a trailing forward slash, since the root plus separator is a prefix of it. Tests should pin down three things. After a cleanup, the default folder and its now-empty parent are gone. A user-chosen folder under the temp path keeps its images. When the option is off, no folder is created.